The Article business object still carries a bare serialization attribute, and it exposes a MainSupplier shortcut that quietly re-searches the supplier list on every read. The goal is to drop both, so Article carries no stray serialization marker. Code that needs the primary supplier should ask the alternate supplier list for it explicitly.

Today Article is marked [Serializable], with a stray blank line after the attribute. Its persisted fields are all registered through RegisterProperty as PropertyInfo members. MainSupplier is the exception. It is not registered. It is computed on every access through FindAlternateSupplier(AlternateSupplierType.Primary), as its own doc comment says. Anything that reflects over public properties, such as binding or copying, probably sees it as ordinary state even though nothing backs it. When no primary entry exists it yields whatever FindAlternateSupplier returns for no match, which is probably null. I would rather remove it than register it as a real property, because storing it would duplicate data the AlternateSuppliers list already holds and the two could drift apart.

Every caller of MainSupplier has to switch to FindAlternateSupplier with the Primary type, and I still need to find them across the solution. I also need to confirm that Person<Article> and the data portal do not depend on the attribute on the subclass. A test should check that the primary supplier lookup gives the same result as before, including when no primary entry exists. It should also check that an Article still passes through whatever transport or cloning path the project uses.